The footer link buttons look cramped. Their labels are set in 9pt Segoe UI, and the text begins only a few pixels past the 16px icon, so the glyph and the label run into each other. They also feel heavy next to the rest of the footer. I'd like slightly smaller text and clearer separation between icon and label, so the links are easier to read.

FooterLinkButton paints itself. It fills the client rectangle with a hover-dependent background. It strokes a 16×16 icon with a 1.6px pen, anchored at x = 10 and vertically centered. Then TextRenderer draws the label in a rectangle that starts at x = 28, with NoPadding. The icon ends at x = 26, so only 2px separate icon and text, which explains the cramped look. The font is set in the constructor at 9pt Segoe UI.

The fix is mostly a change to these constants, not a layout rework. I'll drop the font to 8.5pt. I'll move the icon in to x = 9 so it ends at 25. I'll start the text rectangle at 32 and shrink its width to Width − 32 so the label keeps the same right edge. That gives a 7px gap. The icon switch cases probably draw relative to the icon rectangle, but I should confirm none of them uses hard-coded x offsets that would drift. Because the text now starts 4px later, long labels lose room. I should check the widths used wherever these buttons are created and make sure no label gets clipped. A visual check with hover and non-hover states is the real test.